The platform-lookup loops in RuntimeLevelData use misleading index names, `floorXIndex` and `floor3ZIndex`. They suggest X and Z axes, which don't match how the loops work or what the returned Vector2Int holds. This makes the count and position helpers hard to read and easy to misuse. The names should describe what is being walked, without changing any behaviour.

Both helpers in RuntimeLevelData use the same two nested loops. The outer loop walks `floors` by index. The inner loop walks each floor's `platforms` up to `floor.Lenght`, and each platform's `genericType` is checked against `platformType`. One helper counts the matches. The other builds a Vector2Int with the platform index first and the floor index second. The current names `floorXIndex` and `floor3ZIndex` hint at world axes. The "3" is unclear, and "Z" suggests the inner index is a depth coordinate, when it is really a slot within a floor. I'm renaming them to `floorIndex` and `platformIndex`. That makes it obvious the position is (platformIndex, floorIndex), so x is the platform slot and y is the floor.

This is a rename only. The loop bounds, the `genericType` comparison and the argument order of the Vector2Int stay exactly as they are. I'm deliberately not touching `Lenght`: fixing that spelling would reach into RuntimeLevelFloor and its callers, and it probably belongs in a separate pass. The same naming cleanup is happening elsewhere in the project, so this fits alongside it. Existing tests that assert positions through platform lookups should still pass unchanged. If a test is added, it should check that a platform at a known floor and slot comes back as (slot, floor), with both the count and the list agreeing.